Stored procedure calls break when the session ID is not a plain number. The session value is dropped into the generated SQL unquoted, so a text session ID produces invalid SQL. Every query that passes the session ID should send it as a proper string literal, and still send NULL when there is no session.

Right now the tb46 EXEC string adds `GetSessionValue(Sessions.SessionID)` straight after `@A9000 = ` with no quotes. That only works while the session ID looks like a number. A string identifier turns into a bare token in the EXEC text and fails to parse. The user ID is concatenated the same way, but it is probably numeric, so I leave it alone. The same raw pattern for `@SessionID` and `@A9000` appears across many model builders, including the ufnSec_UserAccount call, so I have to fix every one of them or the failure just moves to another screen.

I wrap the value in `Utils.SingleQuotesExceptNull` instead of the nearby `valNull` calls. Those are tuned for numbers (`true`) and search text, and what I need here is only "quote unless null". The key edge case is a missing session: it must stay a bare NULL, not the string 'NULL'. Whether that helper escapes embedded quotes still needs a look. A test should check that the built string contains `@A9000 = '<id>'` when a session exists and `NULL` when it doesn't.